When a line is inserted from the Draw tab's insert option, the next segment drawn gets the wrong number, and the inserted line does not reliably survive the next draw. Inserted lines should keep their place and angle, with numbering continuing normally.

After the table is rebuilt following an insert, the code sets linenumber to index + 1, on the belief that the next free number is one past the row count. The table keeps one spare row after the last segment, so the row count is already the next free number, and the +1 skips a number. The committed copy, cutarray2, is also not refreshed there. The next draw probably works from that stale copy, so it brings back the pre-insert data and the inserted row is lost. I will set linenumber to index and rebuild cutarray2 at index by _maxNumberOfBlinks, then copy cutarray into it with Array.Copy. I will not change how the spare row is counted elsewhere, because other code probably relies on it. I still need to check that cutarray's size fits that copy.

The test inserts a line at position 2 running along +Z. It checks that the row reads as segment 3 with angle 0.0, the same angle rule as the normal draw path. It then draws another line and checks two things: the new segment is numbered 7, and row 2 is unchanged.